In the unit tool parameter grids, some decimal entries get stored one increment too low. For example, a value that should scale to a whole number turns into 122 because the floating-point product lands just below 123. Cells whose unit text is empty also need to be handled without error. Users expect the value they type to be written exactly.

Today the code reads the cell text. If the engineering unit is not STRING, it strips szUnit with Replace, parses the rest into dSetval, and scales by 10^Data_MinInc. It then casts straight to int, so the result is truncated toward zero. A product like 1.15 × 100 can come out as 114.99999999999999 in binary floating point, and the cast turns that into 114. The fix is to round the product to 6 decimal places before casting. That clears the representation noise. Values the user really typed with extra digits still truncate as the comment describes, so 1.239 with Data_MinInc 2 still gives 123. Rounding to zero places would change that documented behaviour, so I don't do that. Both word_data and word_u_data need the change.

The unit strip is also guarded on szUnit not being null or empty. string.Replace throws on a null or empty oldValue, so a parameter with no unit text would fail there. The sibling data-writer dialog has the same two problems, with writedata, iMask and the ENG_UNIT_NONE check, and gets the same treatment. Tests should cover 1.15 at MinInc 2 giving 115, 1.239 still giving 123, negative values, and an empty unit string.